Inventory item icons show nothing. The inventory item class is a bare stub whose load methods do nothing, and it is not a component at all. The player's inventory panel and icon grids therefore cannot show an item's icon and count, an empty slot, or a slot kept for a particular item. These should all render correctly.

Right now PlayerInventoryItem is a plain class with three empty methods, so it cannot be placed on a UI object. Nothing it is asked to load ever appears. The inventory panel is also gaining a redraw that calls LoadItem for each held item other than gold, so this class has to become a MonoBehaviour with an icon Image and a count Text. It should follow the pattern the header item uses: it renames its own object and fills its fields. LoadItem falls back to LoadEmpty when given ItemType.None, so the icon never shows a blank sprite. The count goes through TextDisplay.CompressedNumber so large stacks stay short.

LoadEmptyDesignatedItem reuses LoadItem with a count of 0, then blanks the count. That way a kept-for slot shows only its icon instead of "0". Tests should pin three cases. None disables the icon and clears the text. A designated type shows the sprite with no count. A normal item sets the object's name to its label and formats the count. Prefabs also need the icon and countText fields wired.